GetPartnerConfigConditions assigns its RuleCondition to a local variable only to return it on the next line. This adds noise without purpose. The method should return the built condition directly and behave exactly as before, with less clutter for future readers.

Right now GetPartnerConfigConditions builds a RuleCondition with an object initializer. It fills MemberName and Operator from _partnerConfig and projects a list whose items carry TargetValue?.ToString(). It stores the result in a local called ruleCondition and then returns that local. The variable is never read, changed or logged in between, so it serves no purpose. A return of the initializer expression reads more plainly and matches the single-expression shape of the method.

This is purely a readability cleanup. The object that gets built is the same, evaluated in the same order. There is no side effect between building and returning, so behavior cannot change, and callers need nothing adjusted. I am leaving the initializer's contents, including the null-conditional ToString on TargetValue, exactly as they are. No new test is really needed. If a test already covers this method, it should still see the same MemberName, Operator and converted target values.